Several end-of-level and HUD problems need fixing. The clock can show an impossible time such as "0:60" just before the minute turns. Replaying an earlier mission and moving on lowers the saved count of unlocked levels. Going to the next mission from a paused screen leaves the game frozen. Whether a hostage's death ends the game depends on which object starts first and on a setting left over from the previous scene.

The clock takes `timer % 60` as a float and prints it with "{1:00}". That format rounds, so 59.7 seconds shows as "0:60". Flooring the seconds the way the minutes are already floored gives "0:59", and 125 s still gives "2:05". In the mission-advance path (probably `NextMission`), "Total_unlock_levels" is overwritten with `MissionNo + 1`. Replaying a low mission can therefore lower the stored value. I take the max of the stored value and `MissionNo + 1` so the count only grows. The same path never resets `Time.timeScale`. If it is called from a paused window, the new scene loads at 0, so I set it back to 1 there.

The hostage problem spans two files. `Hostage.Start` looks up `GP_manager` only when `PlayerPref.is_apply_chang` is set, but `GP_manager.Start` copies `is_apply_change` into that static. If Hostage starts first, it reads the previous scene's value. Hostage should always find the manager and check the flag when `ShowWindowGameover` runs, so here only the comment on the static changes. Tests should check "0:59" at 59.7 s, that the unlock count stays the same after replaying a level, that timeScale is 1 after advancing, and that game over follows `is_apply_change` whichever object starts first.